When fire events are read back and a row has a process-scope value but no value in the third column (index 2), the loop that builds the activity's completed-event association mishandles the row. Such rows should be skipped, so that one incomplete row does not break loading fire-event associations.

Inside the loop over fireEventReader, the branch for completed-event associations checks only that column 3 is not DBNull and that it converts to the value of fireEventScope.Process. It then reads column 5 as the ActivityType and goes on to build the association. What it does not check is column 2. The rest of that branch probably relies on column 2, most likely the reference to the completed event, without first testing it for null. A row with scope Process but a null in column 2 therefore gets into the branch and then fails, or yields a broken association.

The fix is to add a !fireEventReader.IsDBNull(2) check to the same condition, ahead of the column-3 test. This keeps the guard in one place, and a row without that value simply gives no completed-event association. Whatever the pending-event path does with such a row stays as it is, and that path still needs a look. A test should feed a row with a null column 2 and scope Process and expect no completed association and no exception. It should also check that a fully populated row still produces both associations.